Character composition cannot be confirmed when a recipe has an empty requirement slot. After the player clicks OK on the confirm popup, nothing happens, because the empty slot counts as unsatisfied. Empty slots should be ignored, so composition goes ahead once every real requirement is met.

Right now confirmCompositeChar loops over every entry of _checkQtyCount and returns early if any flag is false. The doc comment even says this on purpose: an empty slot, meaning a null requirement, also blocks composition. A null slot probably never gets its flag set to true, so recipes with fewer than the full number of requirements can never be confirmed. The fix is to walk the reqCharInfo of _charCompositionInfoArray[_selectedIndex] alongside a running index, and to test _checkQtyCount[checkI] only when that requirement is non-null.

I drive the loop from reqCharInfo instead of _checkQtyCount.Length because the null check needs the requirement itself. This assumes reqCharInfo is no longer than _checkQtyCount. Otherwise the index would go out of range, and I should confirm how both arrays are sized. I also update the doc comment. A test should show that a recipe with a null slot and all other flags true composes, and that one false flag on a non-null slot still blocks it.